The mDNS test responder does more than any test needs. It answers legacy-unicast queries, those sent from a port other than 5353, straight to the sender, with the query ID and question echoed back. It can also announce records unasked, and it counts how many queries it answered. None of this is exercised, and it makes a small test helper harder to read and trust. Please reduce the responder to the one behaviour the discovery tests depend on: answering a PTR or ANY query for its service type with the full record set, by multicast.

Today the responder's receive loop reads each datagram and skips anything shorter than 12 bytes or marked as a response. It walks the questions until it finds a PTR (12) or ANY (255) query whose name matches serviceType. It then decides between two paths from the sender's port. If the port is not 5353, it treats the query as legacy unicast: it copies the query ID, slices the raw question bytes out with Slice, and builds a reply with QDCOUNT 1 and the question echoed, sent back to the sender. Otherwise it builds a reply with ID 0 and no question and sends it to the group on 5353. Each answer increments the public QueriesAnswered field. Separately, Announce sends the same record set unasked.

The need is not a bug in those paths. They are weight the tests do not use. I expect the discovery code under test queries from 5353 and listens on the group, so only the multicast branch ever runs. The counter and Announce look like leftovers from earlier test ideas. Before removing them I still need to search the test project for any reference to Announce or QueriesAnswered, because a leftover use would stop the build. I also need to confirm that no test queries from an ephemeral port and expects a reply sent back to that port.

I could keep legacy unicast behind an option, but an unexercised branch in a test double is code nobody verifies. It would also keep Slice, the captured start offset and the sender endpoint alive only for that branch. Dropping it lets Response take no parameters. The header becomes fixed: ID 0, flags 0x8400, no questions, one answer (the PTR), no authority records and three additional records (SRV, TXT, A). The name-compression dictionary and the record layout after the header stay exactly as they are. The header comment at the top of the file also has to change, so it no longer promises unicast replies to non-5353 senders.

One consequence to state plainly: after this, a querier on another port only gets an answer on the group at 5353. If it is not joined there, it sees nothing. For these tests that is the intended contract. The loop still answers at most once per datagram, because of the break after sending. The question parser still advances pos by four past type and class for unmatched questions.

The same round of work changes neighbouring test files. FreePort now comes from DeviceSimulator instead of the TCP test class. The J05 tests give instance names a process-ID suffix, because mDNS traffic is shared by every process on the machine and a fixed "Laser01" could pick up another run's responder. The tests that matter are the existing J05 ones. A device announced through two responders must still appear in AvailableDeviceNames and be selectable. Its merged info must still carry the TXT values of both services. If those still pass with multicast-only replies, the trimmed responder covers everything the tests rely on.